When printing labels for a multi-movement selection from the sales exit screen, the whole batch is prepared and printed once for every selected movement. Selecting three movements prints three full copies. Each movement should be prepared once and the labels printed a single time. Separately, the quantity-visibility logic should not fail when no label model is selected.

The print handler loops over `this.selObject`. On every pass it calls `setupMovimentoForImpressao` and `printEtiquetaMovimentos`, and both calls receive the entire `selObject` rather than the current `mov`. With N movements selected, every movement is set up N times and the whole label set prints N times. I'll make the loop prepare only the current item by wrapping `mov` in a single-element `List<Movimento>`. The print call moves after the loop and runs once with the full selection. I could have dropped the loop and called setup once with `selObject`, which probably behaves the same. I keep the per-item pass because the loop is already there and the intent stays explicit. A test should check that a multi-item selection triggers exactly one print call covering all items, and that each item gets set up exactly once.

In `changeVisibilityQuantidadeEtiqueta`, `cbModelo.toObj<EtiquetaReport>()` can return null when nothing is selected, for example while the combo is being populated. The method then dereferences `etiq` further down. An early return on null avoids that. Printing still casts `cbModelo.SelectedItem` directly, so that path probably needs a look for the no-selection case too.